The TCP remoting channel's server side currently deserializes any serializable type that a caller sends, including delegates and object references. It should accept only the basic set of types that plain remote calls need, in line with the tighter rules now applied when loading saved state.

Where the remoting channel is built, the code parses the port, creates a BinaryServerFormatterSinkProvider, and sets its TypeFilterLevel to Full before building the client provider and the property table. Full makes the formatter rebuild whatever type a message names, including delegates and objects that carry references to remote endpoints. The rest of the work restricts what comes back from saved buffers, so leaving this channel wide open would be inconsistent. Setting the level to Low is the narrowest step the existing code supports. I am not adding a custom binder here, because the remoting formatter sink does not offer one the way the wizard's BinaryFormatter does.

The cost is that Low refuses some argument kinds. These are probably callbacks passed as MarshalByRefObject parameters, ObjRef values, and delegates. So I still need to check whether any client passes such things to this server and adjust those calls. The client provider stays as it is. A test should show that an ordinary call with simple values still round-trips. It should also show that a call passing a delegate or callback object is rejected by the server and does not run.